Keyword workflow limits for Philips DPM8000, DPM8200 and DPM8500 recorders come out wrong. The validation service lists these rules (40 items per keyword type, 29-character keywords, four keywords, and the Philips character set including space and accented letters) under the Olympus DS2500/2600/2700 models instead. As a result, the DPM recorders do not get their own limits when workflows are validated or completed with missing keywords, while the DS2x00 models get Philips rules. Each DPM model should get the Philips rules, and the DS9000/9500/9100 behaviour should stay as it is.

The workflow validation settings class answers four or five questions per device type: how many items a keyword type may hold (GetMaximumItemsCount), how long a keyword may be, how many keywords the device supports, which characters are allowed (GetAllowedKeywordCharacters), and a boolean that starts as false. In every one of these switches the first group of cases is OlympusDs2700, OlympusDs2500 and OlympusDs2600. That group returns 40 items, 29 characters, 4 keywords, WorkflowValidationSettings.PhilipsAllowedCharacters, and leaves the boolean false. The summaries also describe this as the DS2500/2600/2700 family. The second group, OlympusDs9000, OlympusDs9500 and OMSystemDs9100, has the smaller limits: 10 authors or 20 job types, 16 characters, and its own character rules.

The values in the first group clearly describe Philips hardware. The character set is literally named PhilipsAllowedCharacters. But the cases are keyed to Olympus DS2x00 enum members. So the Philips DPM8000/8200/8500 device types never reach these branches. Whatever the fallback path does for them, it is not the Philips rules. I want to confirm what the default arm does for an unlisted device. It probably throws or returns a neutral value, and either outcome is wrong for a supported recorder. That also explains why filling in missing keywords cannot yield four keywords for a DPM device.

The fix is to key those case groups to PhilipsDpm8000, PhilipsDpm8200 and PhilipsDpm8500, and to correct both summary comments to name the DPM family. I considered adding the DPM cases next to the existing DS2x00 labels instead of replacing them. I decided against it: the rest of the device catalogue only treats the DPM models and the DS9000 family as supported types, so leaving the DS2x00 labels in place would keep the confusion. I should still check that nothing else in the project routes DS2x00 device types through this service before I drop them. I keep the values identical (40, 29, 4, the Philips set, false) because only the keying is wrong, not the numbers.

I should not touch the DS9000/9500/9100 branches, including the separate OlympusAllowedOptionalItemCharacters constant, since that behaviour is correct. The switch expression for maximum length needs the same three-arm change as the statement switches, or one question would still miss the DPM models.

Other places probably depend on this. The device catalogue, the per-device sections and entries, and the Philips DPM reader/writer adapters are being set up for the same three DPM types. AddMissingKeywords in the workflow extensions relies on GetKeywordsCount returning the right number. I should make sure the DeviceTypeEnum members exist with exactly these names.

Tests should pin the following for each of the three DPM models: four keywords, and a maximum of 40 items for Author, JobType, Keyword3 and Keyword4. They should also check the 29-character length and the Philips character set. For AddMissingKeywords, a DPM8000 should end with keywords 1 through 4, keeping an existing Keyword4 entry. A DS9500 should end with two keywords and drop the surplus Keyword4, which shows the Olympus side is unchanged.